The hover popup's position clamping reads the scroll viewer's ActualWidth and ActualHeight. This code runs on the painter thread, not the UI thread, so reading those WPF control properties there is not allowed. It can throw or behave unreliably. The popup should still stay clamped inside the visible viewer area without touching the control off the UI thread.

The popup offset code computes horizontalOffset and verticalOffset from the mouse position, the image size and the scroll offsets. It then clamps each to between 0 and the viewer size minus 10. For that bound it reads scrollViewer.ActualWidth and scrollViewer.ActualHeight directly. This path runs on the painter thread, and WPF controls have thread affinity, so touching the control there is the problem. The same calculation already uses moduleSettings.ScrollViewerWidth and ScrollViewerHeight for centering. Those values are probably kept current by scrollViewer_SizeChanged on the UI thread. Using them for the clamp as well removes the cross-thread access and makes both parts of the computation use one source of truth.

I could marshal the read through the Dispatcher instead. That would block the painter on the UI thread for every move, which is heavier than needed when a cached copy already exists. One edge case: before the first SizeChanged fires, the cached size may be zero. The upper bound then goes negative and Math.Max forces the offset to 0, which is acceptable. I'll update the comment to say why the cached size is used. A test should drive the offset path off the UI thread with known cached sizes and check that the offsets clamp to the range from 0 to size minus 10.